On a saved ship quote, choosing "New Quote" should start a second quote that is a copy: a fresh quote number, the same enquiry and customer, and the same lines and prices. The copy has to save cleanly while the quote it came from stays exactly as it was saved, lines included. Today this path is untested, and under Mono it probably does not hold up.

The base edit form sets up the sub-table binding with `SetBindingDataSource` and then calls `SecondSource.AddNew()`. It does this again when it reloads. After that, the code reads `SecondSource.Current` as though it were the new row. On .NET, `AddNew` moves `Position` to the new row. Under Mono, `Position` stays where it was, so `Current` is still an existing row. On a quote copied from another, that is probably the source's detail row. Whatever is written next would then land on the original and not on the copy.

I'd rather restore the .NET behaviour in the base form than patch each caller. Setting `Position` to `IndexOf` of the row that `AddNew` returns covers every form that relies on `Current` afterwards. The same pattern has to go into the other `AddNew` call sites that read `Current` straight after, such as the `DtlBs` product-link code in the purchase form. I still need to check that `IndexOf` finds the new row when the view is sorted or filtered.

The test opens enquiry 3002 and adds a quote. It sets the detail row's `num_Danj` to 1350, saves, and runs the new-quote menu. It should then check:
- the copy's `str_LanhbjID` differs from the source's;
- `str_XunjID` is still 3002;
- the detail row carries the copy's ID and the 1350 price;
- a second save succeeds;
- the source's detail row in the database still reads 1350;
- the new master's `str_KehID` is 3001.